The public method on the base main activity that checks Google Play Services availability returns true when Play Services is missing, which is the opposite of what its name says. Its own doc comment has to warn readers about this. Anyone calling it or reading its result can easily invert the logic. The method's name should match what its return value means.

Right now the method computes `isNotAvailable` from `resultCode != ConnectionResult.Success` and returns it. When the error is user-resolvable it shows a dialog and keeps the activity. Any other failure gets a debug log and `Finish()`. So a true result means "unavailable", yet the name reads as "available". The summary comment has to say "despite the name", which tells me the name is what needs fixing. I could flip the return value to match the current name, but then the behavior would change silently for any caller that branches on the result. Renaming to `IsPlayServicesUnavailable` keeps the semantics and makes the name honest. The doc comment can then drop the caveat.

I also need to update the two `nameof` log tags so the debug output carries the new name, and the bare call in `OnCreate`, which ignores the result anyway. The method is public on an abstract base class, so subclasses or other code may call it by the old name. I'll need to search the project, and renamed calls will fail to compile until they're updated, which is a useful safety net. A test should pin down that the method returns true exactly when the result code is not Success and false when Play Services is available.